Path links built over a view hierarchy read the wrong properties of each node. Filtering, the "all enabled" flag, the text of the built path and the list of children are all taken from effect, multi-output, tag and member data. That data does not describe views, so the resulting paths and flags are wrong. A gone view should never be filtered. The second flag should hold only when the view and all of its ancestors are enabled. Paths should be named by the view's first type name, and children should come from its sub-views.

Today the PathLink constructor bases `_filtered` on `symbol.IsEffect()` and `_multiOutput` on `symbol.IsMultiOutput()`. Below the top level, both flags are inherited from the parent. At the top level they come from the scope: `IsInstrument() && !IsEffect()` for filtering and `IsMultiOutput()` for the other flag. `BuildPath` recurses to the root and names each segment by `GetTags()[0]`. `GetChildren` walks `GetMembers()` and gives each child its position as its index. For a tree of views, those node properties are the wrong source. I keep the shape of the logic, which already fits, and swap only the node-level queries. Filtering becomes `!symbol.IsGone()` combined with the same inheritance. The enabled flag becomes `symbol.IsEnabled()` ANDed with the parent's flag, or with the scope at the top level. The path segment becomes `GetTypeChain()[0]`, and children come from `GetSubViews()`.

I leave the scope checks as they are. I only reword the comments to describe the scope as a window that is open and not hidden, or enabled. Rewriting the computation would change top-level behaviour that the task does not ask about. Depth and index handling stay the same. A node with an empty type chain still throws in `BuildPath`, just as an empty tag list did, and the comment should say so.

The node type behind `Declaration` needs a look to confirm that it exposes `IsGone`, `IsEnabled`, `GetTypeChain` and `GetSubViews`. Callers that assumed member ordering may also need checking. Tests should pin down several cases: a gone view is unfiltered at any depth, even under a filtered parent; the enabled flag turns false as soon as any ancestor is disabled; a path is built from first type names with indices in sub-view order; and the top-level flags still follow the scope.